The event provider that connects OnSampleData handlers to the grabber's COM connection point is hard to read. Almost every call casts its argument to object for no reason. The sink's delegate field is initialised with a cast null. The cookie returned from Advise sits in a local with the meaningless name num. I'd like this code cleaned up so that the subscribe, unsubscribe and dispose paths read plainly. Nothing in its behaviour may change: locking, advise/unadvise order, delegate matching and connection-point release must stay exactly as they are, since other code relies on this wrapper.

The provider guards its add accessor, its remove accessor and Dispose by calling Monitor.Enter and Monitor.Exit on itself. On add, it calls Init the first time to find the connection point. It then builds an IMLGrabberEvents_SinkHelper, calls Advise to get a cookie, stores that cookie and the delegate on the helper, and adds the helper to m_aEventSinkHelpers. On remove, it looks for the first helper whose delegate equals the one passed in, takes it out of the list and unadvises its cookie. If the list ends up empty, it releases the connection point and nulls both fields. Dispose unadvises every remaining helper and then releases the connection point. The logic is fine. What gets in the way is the noise around it.

That noise is all explicit object casts: on the argument to Monitor.Enter and Exit, on the sink passed to Advise, on the item passed to the list's Add, on the delegate passed to Equals, on the argument to Marshal.ReleaseComObject, and on GC.SuppressFinalize(this). The helper's constructor also assigns a null cast to the delegate type. The compiler already converts each of these implicitly. The local num tells the reader nothing, so I want a name that says it holds the connection cookie. I'll call it nCookie, which fits the m_dwCookie field it feeds.

The only real risk in dropping a cast is that overload resolution picks a different method. So I check each call site. Monitor.Enter and Exit with one argument both take object. Advise takes the sink as object and the cookie as an out int. Marshal.ReleaseComObject and GC.SuppressFinalize take object. Delegate equality goes through the Equals(object) override, and there is no typed Equals overload that could capture the call. The list is probably an ArrayList, because items are cast back to the helper type when read, so Add takes object as well. In every case the method bound stays the same. The null assignment to a field of known delegate type needs no cast. I'm leaving the cast on the indexer read in place, because that one is a real downcast and the code needs it.

I'm not touching anything beyond this. I could also switch to a lock statement, an IDisposable pattern helper, or a generic list, and the code hints at each of them. But those would change how the code is structured and risk changing behaviour. A generic list would change the element type and the cast on read. A lock statement would, in principle, alter exactly how the monitor is entered. The goal is readability with identical behaviour, so I'm limiting the work to redundant casts and one rename. The existing comments, about Advise running before the delegate is stored, first-match removal, and Init running again after release, still describe the code accurately and stay as they are.

The edge cases to keep intact all come from the unchanged structure. A remove for a handler that was never added is still ignored. A remove after the last sink has gone still sees null fields and exits cleanly. When several helpers hold equal delegates, only the first is removed. Dispose still calls SuppressFinalize after the lock is released. Because the renamed local is assigned only from Advise and then copied into m_dwCookie, the cookie passed to Unadvise is the same value as before.

A test should check that the behaviour did not move. Adding two handlers should advise twice and store distinct cookies. Removing one should unadvise that cookie. Removing the last should release the connection point, and a later add should run Init again. Removing an unknown handler should do nothing. Dispose should unadvise every remaining cookie. A build without new warnings confirms that the casts really were redundant.